When a screen is opened, such as position modify tabs, deal details, order creation or symbol overview, its view model is built on whatever thread asks for the navigation, which may not be the main thread. View model construction should happen on the main thread, where the navigation service does its work, so opening pages behaves reliably.

Today every caller builds the view model itself and then hands the finished object to NavigationService.Navigate. Here that means ModifyPositionTabbedViewModel, created inside a callback along with _ribbonFactory.Create(), and DealDetailsViewModel in ShowDeal. Construction runs on the caller's thread, and some callers are probably async or command callbacks. The navigation service already moves onto the main thread, so the cleanest fix is to give it a factory and let it build the view model there. The alternative is to dispatch at each call site, but that spreads the thread handling across dozens of places. So I pass a lambda, and what its body does (the view model constructor and, for the tabs, _ribbonFactory.Create()) runs when the service calls it, while tabs and cardSet are still built beforehand on the caller's thread. The same switch has to happen at every other Navigate call site that hands over a built view model: browser, watchlist, copy app, chart, chat, market depth.

Tests that substitute INavigationService look for the created view model in the arguments of the Navigate call. I'll add a test helper that runs the factory and forwards the result to the plain overload. That records two calls, so the deal-details test has to take the last received call instead of a single one. That test should check that the view model it gets is the DealDetailsViewModel for EURUSD.